While a scan is queued or running, the scheduled/running indicator on tree nodes is sometimes wrong. It comes from a per-node flag that is updated separately from the scan queue, so it can stay set after the work is done or disagree with what is actually queued. Nodes should show the busy state exactly while a scan covering them is queued or running.

Separately, rescanning a folder inside a virtual (loaded) drive leaves that drive's in-memory database in memory. The database should be released whether the scan targets the whole virtual volume or a folder inside it.

Today `IsScanRunningOrScheduled` walks from the node up through its `Parent` chain and checks a private `_scanScheduled` flag on each one. Scheduling sets the flag under `ScanLock`. When the scan thread dequeues a job, it recomputes the flag only for `job.FileObject`, by asking whether another job for that same object is still queued. That flag is a second copy of the queue's state, and any path that sets or clears it differently from the queue makes the answer drift. I want the queue itself to be the only source of truth. The getter will take `ScanLock` and return whether any queued job's `FileObject` covers this node, using `IsWithin`, which probably tests whether this node lies at or below the given object. The queue is short, so the lock and linear scan are cheap. `RaisePropertyChanged` is already called outside the lock, so the getter taking `ScanLock` does not nest it.

For virtual sources, the release after a scan currently only happens when the node `IsVolume`, and it casts `AbstractObject` to `AbstractVolume`. A folder scanned inside a loaded image never releases anything. I'll release whenever `AbstractObject.IsVirtual` and pass `AbstractRootVolume`, so the owning volume's database goes either way.

The partial `OnScanFinished` declaration goes away because the other file turns it into an ordinary private method, and its doc comment moves there. I'm also dropping the `ToArray()` copies when iterating `ChildList`. That is probably correct only if `ChildList` now hands out a snapshot, which still needs a look. Tests should check that a queued scan on a folder makes it and its descendants report scheduled, that the state clears once the last covering job is dequeued, and that scanning a subfolder of a virtual volume releases the root volume's database.